The temperature validators do not handle kelvin input. A kelvin value outside the allowed range produces no error message, so a bad kelvin entry passes silently. Kelvin values, both ordinary and reference temperatures, should get the same out-of-range message that other units already get.

CheckTemperatureRange and CheckRefTemperatureRange each switch on the unit. Each unit case compares its input against the limits and may set messageResult, and otherwise the method returns null. Kelvin has no case, so nothing is set and null comes back whatever the value is. The limits passed in, such as 263 and 338, already look like kelvin. So a kelvin case can compare temp1 (or temp2 when isMaxTemp is set), or refTemperature, against minTemp and maxTemp directly, and show the limits as given, with no conversion. It should use the same resource keys as the other units: MinTempRangeError, MaxTempRangeError and RefTempRangeError. It should also use the same number formats and the unit name from EnumUtil.ToEnumString. The bounds are inclusive in the sense that only values strictly below min or above max are flagged.

The test should pin two cases. CheckTemperatureRange with Kelvin 250 against 263–338 and isMaxTemp false must give a non-empty message. CheckRefTemperatureRange with Kelvin 400 must also give one. An in-range kelvin case returning null would be worth adding too.